When the pricing scale's response buffer holds an underload ("负载") frame, the parser keeps scanning and can return an older frame's weight instead of reporting the underload. The parser should stop at an underload frame and report zero weight with the underload status, so stale readings are never returned.

The parser walks the received frames, apparently newest first. A frame that parses as a weight sets value to tpNum / 1000, sets ret to "Over" and breaks. An underload frame sets value to 0.0M and ret to "负载" but does not break, so the loop goes on to older frames. The existing comment says this outright. If an older frame holds a valid weight, it overwrites both value and ret, and the caller gets a stale weight even though the scale's latest state is underload.

The same pattern appears in two separate branches, probably two frame formats or scale protocols, and both need a break after the underload assignment. I'll also reword the comment so it no longer claims older frames are still examined. A test should feed a buffer whose newest frame is underload and whose older frame is a valid weight, for each branch, and expect value 0.0M with ret "负载". A buffer whose newest frame is a valid weight should still give "Over" with that weight.